The patch download path in the update service has no end-to-end test. We check server reachability and similar paths, but nothing proves that fetching a patch package from the vendor server actually unpacks it and places files into the configured system and program directories. A regression there would only show up on customer machines. I want a test that runs a real patch download against directories read from the registry, confirms the files land where they should, and confirms the final step reports its failure correctly when no update program is included.

Update.DownloadEVRATIXPackage takes a package URL, a package name and an UpdateState. The test calls it with a URL built by ServerAdresse.URL. The target directories come from SysPfad and ProgPfad under the EVRATIX 5.0 Pfade key in HKLM, so the test has to write those values itself. I'll point them at fresh subdirectories of a unique temp folder, append the trailing slash, and delete both values and the folder in a finally block so a failure leaves no stray registry state. Cleanup of the folder is best-effort because files may still be locked.

The call can hang on the network, so I run it inside Task.Run and wait with a 30-second limit rather than letting the test runner block forever. After it finishes I check two concrete results of the copy: the readme under SYS/2024 with its exact text, including the CRLF, and Brief.dot under PROG/Vorlagen. Together these show that unpacking worked and that each part of the package was routed to the correct root.

The package probably contains no TUPDStart.exe, and that is a Windows program in any case, so the last step should fail. I'll say so in a comment. The test then pins the false return value and the exact Update.ErrorMessage text about copying from the update directory. Asserting the failure, instead of leaving it out, records how the method behaves today when the starter program is missing.